The radio button cell in the hierarchy array has three visible faults. A display name passed to the constructor is ignored, and the generic radio button name is always used. Re-enabling the cell can leave buttons in an invalid or wrong state instead of returning disabled buttons to normal. In classic rendering, the radio glyph is drawn over the whole button area instead of the small glyph area, so it is oversized and overlaps the text. All three should behave as expected.

The RadioButtonCell constructor accepts a displayName parameter but always passes Resources.DisplayName_RadioButtonCell to the base constructor, so callers cannot override the name. I want to pass the caller's value and fall back to the resource string only when it is null. That keeps existing callers, which rely on the default null, unchanged.

When the cell becomes enabled again, the code runs over RadioButtons and clears the Disabled bit with a bitwise AND NOT. PushButtonState is probably an ordinary enumeration with sequential values, not a set of flags. On a Disabled button, masking can produce a value that matches no member. On a button in another state, such as Default, clearing the bit can quietly turn it into a different member. The intent is simpler: only buttons that are exactly Disabled go back to Normal, and Hot, Pressed or Default buttons keep their state. An equality check followed by an assignment of PushButtonState.Normal does exactly that. I still need to look at how the enum is declared to confirm it, but the equality form is correct either way.

In the classic paint branch, ControlPaint.DrawRadioButton receives buttonRect, while the text area is laid out to the right of the glyph with a 4 px margin. The glyph therefore fills the whole button and runs into the text. classicCheckBoxRect is already computed for this branch, so drawing into it lines the glyph up with the text layout. Tests should cover three things: a cell built with a custom name reports that name, and one built without a name reports the resource name; after disabling and re-enabling, formerly disabled buttons are Normal and a Pressed button stays Pressed; and the classic glyph stays inside its own rectangle.